The translated dialog and form code still imports the saDtaConvert2 namespace in many files, and some files also import saPdfLib.Interfaces. We want to drop the project's dependency on saDtaConvert2. In the form-building code, control geometry (x, y, cx, cy) is assigned through single-precision conversions, and one colour is given as an unsigned literal. Both forms probably no longer match the types the control interfaces expect. The translated sources should build cleanly without saDtaConvert2. Every control must keep exactly the same position, size and colour values it has today, including the negative ones.

Right now each factory method in this file creates a control through this.FORM, such as Create_IVbsTextBox, Create_IVbsStatic or Create_IVbsEdit. It then sets the layout with Convert.ToSingle on integer literals. For example, the "Suchen nach" static gets x 4, y 5, cx 40 and cy 8. The disabled "Treffer" edit (C2002) gets its BackColor as 14869204u. The file also has a using for saDtaConvert2, alongside craftsBase.Modules, craftsMgt.Database, calriDex, craftsReport and saRecordLib.

The need comes from dropping saDtaConvert2. I am removing that using here and in the many other translated files that carry it. A handful of files also import saPdfLib.Interfaces without needing it, and those imports go too. The geometry assignments produce float values and the colour is a uint. I expect the x, y, cx, cy and BackColor members of the IVbs* control interfaces to be integers in the build we are moving to, but I still need to confirm that against the interface definitions. If they are, ToSingle results and a uint literal no longer fit, so the conversions have to yield int.

I am switching Convert.ToSingle to Convert.ToInt32 and keeping the same literal arguments. I am not rewriting them as bare literals. That keeps every generated factory method in the same shape across all the form files, so one mechanical rule applies everywhere and later diffs against the generator output stay readable. Convert.ToInt32 on an int literal is an identity, so no value changes. For BackColor I am dropping the u suffix. 14869204 is well within the int range, so the stored colour is numerically the same.

Edge cases are the negative extents and positions: cy -2 on both textboxes, cx -34 on the search edit, x -32 on "Treffer", and cx -2 on the groupbox in the other dialog. These probably encode offsets from the right or bottom edge. They must pass through unchanged, and with an integer target they do, where an unsigned type would not hold them. Any other places that still depend on saDtaConvert2 need a look. Type usage that the using brought in, rather than just the import, would break the build once the reference is gone. The not-shown files likely carry the same ToSingle-to-ToInt32 pattern and need the same treatment.

A test should pin down that the project compiles with saDtaConvert2 no longer referenced. For a sample of controls, including the C2001 and C2002 textboxes and edits here and the C1001 groupbox in the numbering dialog, it should check that x, y, cx and cy read back as the same integers as before, negatives included. It should also check that the "Treffer" edit still reports BackColor 14869204, Enabled false and TabStop false.